The logging class has naming mistakes that make it harder to read. All three `LogMethod` overloads name their optional flag `shiftBodifier`, a typo for "modifier". In the old-log cleanup routine, the local sequence of file names and creation times is called `allElmFilesInfo`, which suggests some other kind of file than the log files it actually holds. Please give these clear, correctly spelled names so readers and callers aren't misled. Logging output and cleanup behaviour must not change.

Each of the three `LogMethod` overloads takes a trailing optional bool, `shiftBodifier`, and uses it only to decide whether to append "+shift" to the logged line. The spelling is plainly a typo for `shiftModifier`. In the cleanup code, a query over `Directory.EnumerateFiles(LOG_FOLDER_NAME)` projects each file to its name and `File.GetCreationTime`, and the loop computes elapsed days from those values. The variable holding that query is named `allElmFilesInfo`. The "Elm" part is unclear and doesn't describe files that come from the log folder, so `logFilesInfo` fits better.

This is purely a rename. In each `LogMethod` overload I rename the parameter and update the interpolated string that reads it. In the cleanup method I rename the local both where it is declared and where the foreach reads it. The tuple element names `fileName` and `lastTime` already read well, so I leave them. I don't touch the format strings, defaults, or the age calculation.

A parameter name is part of the public surface in C#. Any caller that passes the flag by name, as `shiftBodifier: true`, stops compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. The local variable rename has no effect outside the method. No new test is really needed. If there is an existing logging test, it should still see identical output, with "+shift" present only when the flag is true, and the cleanup should still select the same files.